The repository format code uses the 8192-byte block size as a bare number in many places. These include padding before CRC and hash integrity data, the shared zero pad buffer, block counting and size alignment, and the reader side that skips the same padding. Nothing ties these numbers together, so a reader can easily drift from the writer, and the intent is hard to see. I want each of these uses to refer to one named block size, with byte-for-byte identical output and identical size calculations.

In this file every block-related calculation except one shift uses the literal 8192. `WriteCrc64` and the private `write` take the stream position modulo 8192 to find how many bytes are left in the block. They subtract the integrity data length, and if the result is negative they add 8192 so the data moves into the next block. `WritePadZero` lazily allocates an 8192-byte shared zero buffer. The size helpers test `precLength % 8192` to round the block count up. `GetAlignedSize` returns the length unchanged when it is already a multiple of 8192. The reader that skips padding repeats the same rule with its own literals. That coupling is implicit, which is the real problem.

I'll replace each literal with `BlockSize`. Here it is referenced unqualified, and from the reader as `Constants.BlockSize`. I need to confirm it is reachable under that simple name from this class and that its value is exactly 8192. If it isn't, the on-disk format silently changes. I could also pull the pad calculation into a helper shared by both write paths, since the two are nearly identical. I'm keeping this change purely to naming so it is trivially reviewable and can't alter behaviour. Other literals in the project (the 64 KB chunk size, 1024 in size formatting, raw enum bytes, the heartbeat default) get the same treatment alongside this file.

`precLength >> 13` still encodes 8192 as a shift rather than going through `BlockSize`. It stays correct only while the two agree, so I should keep it in mind for follow-up. The comments that cite 8186, 8154 and similar figures remain valid worked examples for the current size. The pad buffer stays large enough in both branches. Without the wrap, padLength is at most `BlockSize` minus the integrity length. With the wrap, bytesLeft is smaller than the integrity length, so the padded result is still below `BlockSize`.

A test should pin down that the written bytes are unchanged. It should cover positions exactly on a block boundary, just before one with fewer bytes left than the integrity length, and mid-block. It should check that the reader lands on the same marker position in each case. It should also assert `GetAlignedSize` and the block counting helpers for lengths that are exact multiples of the block size, one byte over, and cases where adding the marker length crosses a boundary.